The ad/homepage timing classes have several misspelled identifiers: "Honmepage" in the homepage time file path field, "Tinme" in the homepage day-span field, and "datt" and "moified" in local variables. One local, _LocalToTimeClick, has a name that does not describe what it holds. The typos make the code hard to search: a search for "Homepage" misses the path field, for example. They have also been copied between the Smart_AutoClick and WorkCam copies of this logic. The names should be spelled correctly and read clearly. What the code does must not change, and neither must the paths it writes to.

The class in Smart_AutoClick.Adv stores the homepage timestamp file path in a public field named _Last_HonmepageTime_PathFilename. The allowed gap is in a private double named _TinmeSpan_OfHomepageAllow, which defaults to 15.0 days. The homepage check compares TotalDays since the last save against that field with >=. Save_CurrTime_ForHomepage and Get_LastHomepageTime create, write, read and delete the file through the misspelled path field. Save_CurrTime_ForAdvertise and Save_CurrTime_ForHomepage each hold DateTime.Now in a local called _dattTime. The uninstall.exe fallback reads LastWriteTime into _moifiedDate and converts it to local time into _LocalToTimeClick. That name suggests a click time, but the value is just the local form of the modified date.

Nothing is broken at runtime. The need is readability and searchability. Anyone looking for every use of the homepage file by searching "Homepage" misses the path field, and the "Tinme" field is easy to mistype when someone adds a new comparison. WorkCam.Adv carries the same two misspelled fields, so the typo has already spread by copying.

I am making this a plain rename only. The string values stay exactly as they are: the homepage path, the 15-day default, and the 2019-7-1 fallback date. Because of that, files already on users' machines are still found. I am not changing the storage format, the parse call or the comparison operator at the same time. Mixing behaviour changes into a spelling fix would make it much harder to review. For the confusing local I am choosing _LocalModifiedDate. It follows _modifiedDate and makes plain that the value written to the file is the local conversion while the method returns the unconverted _modifiedDate. That split stays as it is.

The main risk is visibility. _Last_HonmepageTime_PathFilename is public in the Smart_AutoClick class, so other code in that project may reference it by name. I still need to check every reference across the solution before renaming, or the build breaks. Probably the compiler will flag any I miss, but code that reaches the field by reflection or by name in a string would not be caught, so I also search for the old spelling as text. The WorkCam copy declares the field private, so its uses should all sit inside that one class. There I rename the same two fields and their uses in the homepage check, in the save with its Directory.CreateDirectory call, and in Get_LastHomepageTime. Other copies of this Adv class elsewhere in the solution probably need the same treatment, and I will grep for "Honmepage" and "Tinme" to be sure none remain.

The local renames are confined to their methods and carry no outside risk. Still, I need to make sure every occurrence inside each method changes together. In Save_CurrTime_ForAdvertise the variable feeds both the field assignment and the File.WriteAllText call. In the uninstall fallback, _modifiedDate is used for the conversion and for the return value.

No new behaviour needs testing. What a test should pin down is that nothing moved. The homepage path field should still hold the same string as before. The homepage check should still return true when the saved time is 15 or more days old and false just under that. Get_LastHomepageTime should still return the 2019-7-1 date when the file is missing. A clean build of every project that touched the old public name is the other check that matters.